The host's `send` command can still reach a few game entry points directly: starting the Ludo game, loading a local game, answering the saved-game prompt and starting an online game. It can also answer a dialog that is not on screen, for example pressing Yes on the quit requester while it is closed, which quits the application. A script should only do what a player could do. So these game-start entry points should be refused the way other granted actions already are, and a closed dialog should accept only being opened.

Right now `send` looks up the method name in the `Granted` array. If it is listed, the command is refused with a message. Otherwise it finds the object and calls SendMessage on it, with or without an argument. The array covers purchases, coins, ad disabling and `startGame`. It does not cover `startLudoGame`, `loadLocalGame`, `loadSavedGameAnswer` or `startOnlineGame`, so a script can start or load a game without the menu flow. Those names go into `Granted`, which reuses the existing refusal path.

Dialogs are a different case. Each requester probably has a script with a public `requesterGO` field pointing at its visible part. When that part is inactive, the dialog is closed, yet `send Panel-RequesterQuitGame buttonYesPressed` still runs the handler. I'll add a check after `Find` succeeds: look through the object's MonoBehaviours for a `requesterGO` field by reflection. If any points at a GameObject that is not activeInHierarchy, refuse every method except `open`. Reflecting on the field name keeps this generic across requester scripts and doesn't tie the host to each dialog type. A missing or null field means the object is not a dialog, so it passes. `send X` with no method name is left alone, because the check requires a third word.

The existing test should send the four new game entry points and assert that the save data is unchanged and no GameStarted analytics was logged. It should then open the quit dialog with Escape, send No to close it, send Yes to the now-closed dialog, and assert that `Application.quitRequested` stays false. That pins down both the open path and the closed refusal.